The CEM M30855F identification reader has comments and one local name that confuse readers. Many inline comments start with "Category: Send", "Category: Receive", "Category: Contract" or "Category: Reset-safety". They read like tags for a review process and not like explanations. Some doc comments say "reviewed", which tells a caller nothing about behaviour. One local variable is named `katalog`, a German-flavoured name for what is really the diagnostic identifier collection. Please make the comments and that name say plainly what the code does, so maintainers can read the protocol flow. Runtime behaviour must stay exactly as it is.

At present the class reads the CEM identification in stages. It sends a module reset frame and waits up to 5 s for the routing response that begins 0xCB, 0x50, 0xE3, 0x02. If that succeeds it queries command 0xE0 for the diagnostic identifier. Only if that collection comes back non-empty does it go on to query 0xF0 (hardware), 0xF5 (software, collecting the tail), and 0xF8 (serial), reporting progress at 0, 10, 25, 50, 75 and 100. Nearly every step has a comment of the form "Category: X (…)". The label adds nothing, and the parenthetical carries the only real content. The doc comments on the class, on the CAN pin constants and on the probe method also call things "reviewed". To a reader that word looks like a claim about process, not about what the code does.

The fix is wording and naming only. I keep the useful part of each comment and drop the category prefix. "Category: Receive (serial number)" becomes "Serial number.", and "Category: Reset-safety (flush the adapter once before write; no receive drain)" becomes "Flush the adapter once before write; no receive drain." I remove "reviewed" from the summary, the CanHighPin and CanLowPin docs, and the probe-method doc. The facts in those docs stay as they are: pins 6 and 14, ISO 15765 at 500 kbit/s, and the VIDA connection recipe. The send comment also says "katalognummer". I replace that with "catalog number" so the English reads consistently.

I rename the local `katalog` to `identifierFrames`. It holds the result of the 0xE0 collection, which the comment above it already calls the diagnostic identifier. The new name also matches its siblings `hardwareFrames`, `softwareFrames` and `serialFrames`. The only other use is the `Count > 0` guard, so that reference changes too. I also considered a name like `catalogFrames`, to match the reset comment. But the request is the identifier query, not the catalog number, and the surrounding comment about "an empty first collection" refers to the identifier query. So the identifier name is the accurate one.

Edge cases are about not altering behaviour. No byte array, command byte, timeout, progress percentage or branch changes. The early return after a failed routing wait still reports 100 and returns the result with its identification fields still empty. The empty-identifier path still skips the remaining requests. The comments that explain real semantics stay as they are: the 12 ms gap after each send, frames from other CAN identifiers not ending the wait, and each later stage having its own 5 s bound. They are not category tags.

The same "Category:" style shows up in the J2534 backend files. They get the same treatment, along with similar local renames such as `primary` to `plan`, `protocol` to `channel`, `firstLength` to `firmwareLength`, `pStart`/`pStop` to `startPeriodic`/`stopPeriodic`, and `address1` to `buffer`. I should probably search the rest of the project for leftover "Category:" prefixes and stray "reviewed" wording in doc comments. The "reviewed DiCE ISO settings" string literal in the ISO backend is runtime text, not a comment, so I leave it alone here.

Since nothing observable changes, existing tests for the identification flow should pass unchanged. They should cover progress values, the reset frame bytes, early exit on a missing routing response, and skipping later queries when the identifier collection is empty. If no test pins the skip path keyed on the renamed variable, I add one. It should feed a routing response but no 0xE0 frames and assert that only the 0, 10, 25 and 100 reports occur and that no 0xF0 request is sent.